The ISOBUS test for finding and talking to a unit builds the analyser control and its form by hand and then exchanges a version request over the control function's stream itself. That is not how the program connects. A user picks the PCAN port from the connection list and the program opens the selection window, lets the user pick the unit, and identifies the device. The test should drive that real path, starting from the connection list with the PCAN entry, so that picking and identifying a WBOX over ISOBUS is covered end to end. It should still check the unit's I/O view.

Today the test builds a UserControl_IsobusAnalyser directly, checks that GetPcanName contains "PCAN", and hosts the analyser in a FormAvanzateCan it shows itself. It hooks the FlowLayoutPanel so the first list gets an "Address Claim" rescan and the second gets "Select", then waits for form.Tag. After that it writes "DD.VER\r" to the ControlFunction stream and expects a reply starting "Sw050-WBOX". So it proves the analyser pieces work when assembled by the test. It never touches Connections, the route the program really takes. A break in how Connections.Start opens the selection form, waits for the pick, or identifies the device over the byte stream would pass unnoticed.

I want the test to enter through Connections. I take the PCAN name as the last entry from conn.PortListGet(), which is probably where the PCAN port is appended; that needs a look. Then I call conn.Start with a fresh DDevice, an unopened SerialPort and that name, and assert it returns true. Connections.Start seems to create the form and block until the user chooses, so the test cannot reach the form before calling it. I use a WinForms Timer at 20 ms that watches Application.OpenForms for a FormAvanzateCan. Once it finds one, it attaches the same ControlAdded handler as before: rescan on the first list, select on the second. The `form != null` guard keeps it from attaching twice. This relies on Start pumping messages while it waits, probably through a modal dialog. I dispose the timer after Start returns.

Instead of the hand-written DD.VER exchange, identification goes through DDevice.CreateActualDDevice(ref dev), and I assert the result is a WBox. That checks the real identification over the stream, not a string prefix the test parses. It also makes the System.Text using unnecessary, and the test needs System.IO.Ports for SerialPort and GalveDex, probably for Connections, DDevice and WBox. The test also loses the GetPcanName assertion. If the PCAN name isn't last in the list, Start gets the wrong port and fails loudly, which is acceptable.

After identification, the I/O part stays the same. I read the ControlFunction from form.Tag and wait until ddEcu has four outputs and a weight message. Then I click "I/O" and wait for labelValue1 to leave "Off". Connections may hide or close the selection form once the pick is made, so I set form.Visible = true before clicking, to keep the list's buttons clickable. Cleanup moves from analyser.Stop to conn.Stop, followed by disposing all open forms as before.

The test should pin down these facts: Start succeeds against the loopback unit; exactly two lists were installed, the first rescanned; a single unit is listed; the identified device is a WBox; and its outputs follow the unit's broadcasts. I'm renaming the test to say the unit is picked and identified, with a comment describing the flow it follows.